The dynamic-parameters panel in the Priteno analysis views no longer builds against the shared Optima common libraries. It still uses the old names for parameter control types, value types, file and folder dialog modes and file-picker modes, and it reads application settings from the Priteno context. The Optima libraries name these differently. The panel should compile against the Optima definitions and lay out and behave exactly as before for every parameter kind: radio groups, text fields, dividers, lookups, numeric spins, date-time editors, file and folder pickers, and the local-versus-terminal-client dialog choice.

The panel builds its layout by switching on `DynamicParameterControlType`. A radio group takes two height slots. A text line or text area whose prompt is "EOL" leaves an empty cell. Dividers and labels add a fixed 25 scaled pixels. Spins get an edit mask with no decimal part when the value type is integer. There are three multi-source picker kinds and four local file or folder dialog kinds. Every one of those branches names enum members that the Optima definitions spell differently. The button handler also asks `PritenoContext.Instance.PritenoAccess.Application.UseDataFromTerminalClient` whether to open the dialog locally or through the remote desktop file manager.

Most renames are one-to-one. RadioGroup becomes Option, TextLine becomes TextBox, TextArea becomes TextBoxM, Divider becomes EOL, Database becomes LookupNum, Lookup becomes LookupText and UserDateTime becomes DateTime. On the value side, Int becomes IntegerNumber and `DynamicParameterFileDirDialogMode.OpenDialog` becomes Open. I rename each at its use. I do not want a compatibility layer, because the Optima enums are the shared contract. The filters view is being moved to the same names (Separator to EOL, Textbox to TextBox, Softbox to Spin), so keeping two vocabularies alive would only drift.

The dialog kinds need real care, because the names do not line up one-to-one. The old FileDialog meant the multi-source picker in Both mode. In the Optima set that role goes to IBard24DirDialog. Open and save multi-source become IBard24ReadFileDialog and IBard24SaveFileDialog, and the picker modes Source and Destination become OpenFile and SaveFile. The name FileDialog still exists but now means what SaveFileDialog meant: always a local dialog. OpenFileDialog becomes FileDialogClient. For folders, SaveFolderDialog becomes DirDialog and OpenFolderDialog becomes DirDialogClient. These names compile either way, so a careless swap would fail silently. A FileDialog parameter would turn into a multi-source picker, or the reverse. I check every branch by meaning, not by spelling. That covers picker creation, mode selection, the trailing-backslash rule in the text-changed handler, and both halves of the dialog switch, where FileDialog and DirDialog take the local path no matter what the terminal-client setting says.

The context call becomes `Optima.Common.Logic.OptimaContext.Instance.OptimaAccess.Application.UseDataFromTerminalClient`. I fully qualify it so it does not clash with any leftover Priteno import. The file also needs aliases for `Analizy_Resources`, `BaseEditExtensions`, `CommonResources` and `FilePickerMode`, plus a static import of `DialogResultExtensions`, so those references resolve against the Optima assemblies. The sibling chart view is picking up similar aliases and the `OptimaContext` switch, so the two stay consistent.

Beyond this file, any other code that still uses the removed member names needs a look. That matters most where the reused names FileDialog and DateTime appear, because a reference there could compile and still change meaning. Some comments still say TextLine, TextArea and divider. They describe behaviour correctly, but I may refresh them to the new names.

A test should build the panel from parameters of each kind and check several things. An Option parameter should count as two slots in the visible-parameter count. A TextBox or TextBoxM with prompt "EOL" should leave an empty item. EOL and Label should each add 25 scaled pixels. An IntegerNumber spin mask should have no decimal point. IBard24DirDialog, IBard24ReadFileDialog and IBard24SaveFileDialog should give the Both, OpenFile and SaveFile modes. DirDialog and DirDialogClient should append a trailing backslash. FileDialog and DirDialog should stay local even when the terminal-client flag is set.